The trigger-job start in the workflow engine no longer builds: the background job execution wrapper it resolves is named under a namespace that does not exist with that spelling. It should build again, so that triggered jobs still start once the current engine work finishes.

When a job is triggered here, the code converts it with ConvertToJobVO. It then registers a delayed action through IWFEDelayedActions. That action resolves IBackgroundJobExecutionWrapper and calls ExecuteJob with the job info, JobContentType.Trigger and dtRunDate. The comment explains the delay: the job must start only after this work item is in place. The wrapper is referenced as Prirenor.Web.Interfaces.Scheduler. C# namespaces are case-sensitive, and the web interfaces probably live under PrireNor.Web.Interfaces, as the QuickAction interfaces do. So this reference likely fails to resolve.

I will correct only the casing in the fully qualified name. I am not adding a using directive or an alias, because the line already qualifies the wrapper and the enum and the fix stays minimal. Prirenor.UtilCommon.Scheduler.Enum keeps its lowercase n, since UtilCommon is referenced that way elsewhere. Several other references across the solution need repairs of other kinds. The build is the main check. Beyond that, a triggered job should still be queued and run after the engine work, with the Trigger content type and the same run date.